The administrator delete screen reads the logged-in user's organisation settings through the page's implicit default indexer. These settings are the approval-check flag, the regular-employee flag, the field-sales (gaikin) flag and the organisation ID. Other master screens are being moved to read these values explicitly from the login user's organisation data. This screen should do the same, so it is clear where each value comes from. The competence checks and the mirrored delete into the linked MDRT organisation must behave exactly as they do today, but use the same source as the register and address screens.

Today ADM_Delete gets every organisation attribute by indexing Me with an OGM column. The competence check uses Me(OGM.ShoninCheck_ADM) for the shonin case, and for dairiShinsei when ADM_DairiShinseiSyainMaster is "ON". The kanri and dairiKanri cases use Me(OGM.iSyainFlg). After a successful delete with OGMGaikinAdd "ON", the code reads Me(OGM.iGaikinFlg) and Me(OGM.sOrgaID) to work out the linked organisation. Indexing Me hides which data set is meant. ADM_Register, ADD_Register and ADD_Delete are switching to _dc_loginOGM for the same columns, so this file has to follow or the screens will read from different places.

I am swapping the accessor one for one and leaving the conditions alone. Shonin access still needs ShoninCheck_ADM to be "1" or "2". Kanri access still needs iSyainFlg to be "1". The gaikin branch still runs for any flag other than "0". With flag "2" the ID loses its last five characters, and any other flag gets "_mdrt" appended. I am not adding a helper for the ID derivation, even though four screens repeat it. That would widen the change past a source swap. _dc_loginOGM is probably already filled for the login user before these handlers run, as the other screens assume, but I still need to check that for the delete path.

Edge cases stay as they are. A flag "2" org ID shorter than five characters still makes Substring throw, and a missing column value would fail on Equals just as before. Both are worth a later look, but not here. Tests should cover the allow and deny result for each competence level with ShoninCheck_ADM set to "1", "2" and other values, and iSyainFlg set to "1" and other values. They should also check the linked-ID derivation: "ABC_mdrt" under flag "2" becomes "ABC", and "ABC" under another non-zero flag becomes "ABC_mdrt". Flag "0" should skip the mirrored delete.